Only the startup scene is registered today, so the game has no level or tutorial scenes to load, and the main menu config has no cycle prefabs to spawn players from. A single-player session cannot actually be played through its levels. Levels should load as playable arenas and players should spawn on real cycles.

Right now Register in Scenes only hands StartupLevel and BuildStartup to EngineHost. When the startup scene builds the config object, GUIMainConfig gets its skin and cycleSpawnSound, but playerPrefabs and playerPrefabsSpecial stay empty. That means starting a game has no scene under any level's fileName and no cycle to instantiate, which blocks the single-player flow that now advances through levels.

I'm putting the level scenes in their own builder rather than growing this class. It registers one scene per entry in the game group's levels and tutorialLevels, and it exposes the cycle prefab arrays as lazily built properties. Scenes.Register just calls it, and the startup builder assigns both arrays to mainConfig. Because the arrays are cached, building the startup scene more than once reuses the same prefabs.

A test should check two things. First, that every LevelData fileName resolves to a registered scene. Second, that mainConfig.playerPrefabs has one non-null entry per VehicleType index, and that the special array holds the TRaceONCycleScott cycle.